Two tools use stale or wrong images after the user changes what they look at. In Kmean, if the preview is zoomed before clustering and applying, the result comes from the zoomed picture rather than the work area. It should still apply at the area's own size, leave the canvas size alone and leave pixels outside the area untouched. In Pattern, choosing a new work area and reopening the tool still shows the old tile in the preview and uses it for the brush. Both should follow the current image and area.

In Kmean, `GetBlur` clones whatever `pic_dst.ImageIpl` holds into `source` and `target`. That was meant to let successive blurs stack, but after the zoom trackbar moves, `pic_dst` holds a scaled copy. With a 40×30 area, zoom 6 gives a 50-pixel-wide view, so clustering, which probably goes through `GetBlur`, works on the wrong size and the apply step no longer matches the area. I don't want to drop the stacking, so `GetBlur` should take `pic_dst` only when its size equals `width` and `height`. Otherwise it should fall back to `source`. I need to read the view before `source` is cleared.

In Pattern, the crop of the work area runs only at the end of load, and `cropMat` is reused once it exists. Reopening the tool brings back the same instance with the old crop, and `dregular` still holds the old tile. I'll move the crop into a public `CropArea`. It always makes a fresh `cropMat`, clears `dregular` so the brush rebuilds it, and refreshes `pic_one` and `pic_spray`. Load calls it, and the menu's `OpenTool` for Pattern passes it as the reopen hook. I should check that `OpenTool` calls that hook when it reuses an existing instance.

The Kmean test opens the quadrant image, sets a 40×30 area, zooms, checks the 50-pixel view, then clusters to 2 and applies. It asserts the canvas stays 60×40, the area has 2 colours, and (10,50) outside the area is still green. The Pattern test extends the existing one. It sets a 10-wide area, reopens, and checks the same instance is used, the preview background is 10 wide, and a drag yields a 10×10 `dregular`.